When a print job names its output file from the PrintOutName template, block-attribute placeholders (written as {BlockName:Tag/}) are filled in by looking up the sheet's layout again, by its stored name. That lookup can resolve to a layout other than the one actually being plotted, or fail outright when the stored name does not match a dictionary entry. The result is a wrong or missing file name, or an aborted print. File names should always take their attribute values from the frame on the layout that is being plotted right now.

Today PlotFileName receives the Database and Transaction. It replaces {SheetSet} and {SheetCodings}, then calls BlockAttributeInFrame for every {name:tag/} token. BlockAttributeInFrame opens the layout dictionary from database.LayoutDictionaryId and indexes it with sheet.TkLayout. It then walks that layout's block table record looking for a BlockReference inside the sheet frame. So there is a second, name-based resolution of the layout, separate from whatever the plotting loop is already working with. If TkLayout is stale, differs from the key in the dictionary, or points at a different layout than the one being sent to the plotter, the indexer probably throws or the attribute is read from the wrong place. Either way the generated file name stops matching the printed sheet.

The caller in the print loop probably already holds the Layout it is plotting, so I will have PlotFileName take that Layout and hand it straight to BlockAttributeInFrame. BlockAttributeInFrame then iterates layout.BlockTableRecordId directly. This gives one source of truth for "which layout" and drops the dictionary lookup. The Database parameter has no other use in either method, so it goes from both signatures. I could keep the name lookup and add a fallback when the key is missing, but that would still allow the two resolutions to drift apart. I still need to confirm the Layout variable in scope at the call site is the one actually being plotted for this sheet and is opened in the same transaction. I also need to check that nothing else calls either method with the old signature.

A test should plot a drawing with several layouts whose frames carry the same block with different attribute values, and check that each output name uses the value from its own layout. It should also cover a sheet whose TkLayout does not match a dictionary key exactly, where the name should still resolve without an exception. A template without attribute tokens should produce the same names as before.